This video source file imports a long list of kernel namespaces it does not use, such as diagnostics, reflection, Lua meta, texture sharing, capability and kernel sound. Some of these probably no longer exist after the kernel was reorganized. The file should import only what it uses, so the project builds cleanly and its real dependencies are clear.

The file opens with using directives for Zalrafen.Kernel.Diag, Diag.QCounter, Reflection, Security.Licensing, Lua.Interface.Meta, Rendering.TextureSharing, Rendering.Texture, Capability and Kernel.Sound. None of them seems to be needed by the code here, and some of those namespaces have probably been moved or dropped, so they are stale at best and break the build at worst. The same cleanup is going on in sibling files, which drop Diag, Gfx.Text, Json and D3DTextures. Some of those files also turn `using ClipEngine;` into `using static Zalrafen.Video.ClipEngine;`, since ClipEngine is a type rather than a namespace. This file already uses the static form and the FFAPI alias, so those imports stay as they are.

I am deleting the dead imports rather than keeping placeholder namespaces around just so the old imports still resolve. Placeholders would only hide the real dependency graph. Removing an import is only dangerous if it quietly supplied an extension method or a simple type name. So I need to check that nothing here binds through those namespaces, and that names like sound types now resolve unambiguously through Zalrafen.Sound. The main check is that the file compiles and that no identifier silently changes which type it resolves to.